When a bill of lading line carries a delivery order line whose number differs from the bill of lading's own line number, updating the bill of lading detail list can mark the wrong order line as dispatched. The order line actually on the bill of lading should become Dispatched, and every other line should keep its Loaded status. Otherwise, order status no longer matches what is shipped.

This test method already builds a dispatch with a bill of lading, deletes it, and checks that both the bill of lading header and its details are gone. It never covers the case where the bill of lading's line number and the delivery order line it refers to are different. A freshly created bill of lading detail probably gets line 10, while the BolDetailInfo I insert points at DeliveryLineID "20". If UpdateBolDetailList, or whatever it calls to push status back to the order, matches on the bill of lading's own line ID and not on DeliveryLineID, it will mark order line 10 as Dispatched and leave line 20 untouched. I still need to look at the code behind UpdateBolDetailList to confirm where the matching happens. Since only this test file changes, the check is whether the current logic already keys on the delivery line.

The test should fix down the exact outcome. I create an order with two lines through NewDeliveryOrder(1, 2). I dispatch only line 20, find the BOL_ID through the BolDetailQueryEntity for the dispatch, and run UpdateBolDetailList on its details, expecting the dispatch ID to come back. Then I read DELIVERY_ORDER_DETAIL statuses ordered by LINE_ID and assert "Loaded" for line 10 and "Dispatched" for line 20. Checking both lines catches a wrong match and also an update that hits every line.